The TEC temperature code still uses bare numbers for several controller parameter IDs. Examples are 1010 for the target object temperature and 3000 for the nominal target. The related module code uses 101–105 for hardware, serial, firmware, driver status and error, and 1000 for object temperature. Other reads already go through the named parameter enum. A reader has to know the device register map to follow these numbers, and a wrong number would be easy to miss. Every parameter access should go through the named IDs so that all accesses are consistent and readable. Behaviour must stay the same.

In this file, most reads already cast members of TecParamID, such as PID_SINK_TEMPERATURE and PID_COOLER. A few spots still pass bare numbers. The target-temperature read in the status loop passes 1010. The simulated read paths for int, float and double check 1010 or 3000 and return CurrSetTemperature. The matching simulated write paths check 3000 and store the value into CurrSetTemperature. The two numbers carry real meaning: the comment says that writing the nominal target at 3000 changes what reads of 1010 and 3000 return. That link is invisible unless you know the register map.

I'm replacing 1010 with TecParamID.TargetObjectTemperature and 3000 with TecParamID.NominalTemperatureTargetObjectTemp, cast to ushort as the existing calls already are. I'm keeping the cast-at-call-site pattern and not adding overloads that take the enum. Overloads would touch every signature and every caller in the module for no gain in behaviour. The related module code gets the same treatment at the same time. Its device-info reads use FirmwareVersion, HardwareVersion and SerialNumber. The status reads use ErrorNumber and DriverStatus. The object-temperature average uses CurrentObjectTemperature. This leaves no magic IDs in the touched paths.

The main risk is an enum member whose value differs from the literal it replaces. Because this is meant to be a pure rename, I need to check the enum definition. TargetObjectTemperature must be 1010 and NominalTemperatureTargetObjectTemp must be 3000. In the other module, 101, 102, 103, 104, 105 and 1000 must map to the members used there. The comparisons against parameterId must still compile without widening surprises, since both sides are ushort after the cast. The comment above the simulated write still names 3000 and 1010 by number. That is fine as documentation, but it now has to stay in sync with the enum.

A test should pin down behaviour that stays the same in the simulated device. A write to NominalTemperatureTargetObjectTemp through each of the int, float and double write paths should then read back as CurrSetTemperature through both TargetObjectTemperature and the nominal ID. The status loop's TargetObjectTemperature entry should also still come from the same register. Ideally a small assertion also pins the enum values to 1010 and 3000, so a later edit to the enum can't silently change the protocol.